The gameplay scripts are full of redundant casts, such as `((UnityEngine.Component) this).GetComponent(...)` or `((UnityEngine.Component) aCollider).gameObject`. In DashPowerup they make simple calls hard to read and review. I want these scripts to read like ordinary idiomatic Unity C#, with behaviour left exactly as it is today.

In DashPowerup, `Start` casts `this` to `UnityEngine.Component` before calling `GetComponent`. `OnTriggerEnter` casts `aCollider` to `UnityEngine.Component` before reaching `.gameObject`. The destroy coroutine casts `this` before taking `.gameObject`. Each of these casts is an upcast: DashPowerup is a MonoBehaviour and Collider is a Component, so every member is already reachable without it. Dropping the casts changes no overload resolution and no runtime type checks. I keep the downcasts to `AudioSource` and `PlayerController`, because `GetComponent(typeof(...))` returns `Component` and those casts are still needed.

This should not be a one-file fix. The same pattern appears in Winbox, Lava, Checkpoint, SinkingGround, CamController, GroundDetector and Spinner, so I clean them all together. That also covers the `(object)` casts and the `(System.Array)` casts on `.Length`. I am not switching to generic `GetComponent<T>()` here, to keep the edit purely mechanical. The only checks needed are that the project still compiles and that trigger and destroy behaviour play the same as before.